The flight debrief sheet defines every field the debrief screen and the flight-ledger row need, but nothing turns a flight's debrief into a filled sheet. Without that, each place that shows a debrief has to assemble its own wording: route, chips, figures, money with its net, standards, comfort, requests, standing, FBO welcome and the while-you-flew notes. The versions drift apart, and none of it can be tested in one spot. I want a single, dependency-light way to get a complete sheet from a flight's debrief, so the screen and the ledger row always agree.

DebriefSheet is a record of display-ready strings, tones and row lists: route, when, aircraft, tags, figures, money rows and note, checks, comfort value, words, percent and tone, requests, standing, card words, FBO welcome, while-you-flew rows, and the compact RowWhen, RowWho, Outcome, RowNet and RowNetTone for the ledger. The type already has a Shareable check. What it lacks is a builder from FlightDebrief. I want that builder to be a static factory on the record itself. It stays a pure function of its inputs, the wording lives beside the fields it fills, and a test can call it without standing up a page or a service.

Two inputs sit outside the debrief. The aircraft type name needs a lookup, so I take it as a Func<string?, string>. That keeps the sheet from depending on any catalogue service. Comfort limits come from ComfortOptions, which the existing Past helper needs to mark a figure as over its limit. The other helpers I lean on are TripTag, GroupWords, Change, Signed, Sentence, Past and RequestMark.Of. I expect them to be in this file or nearby, but I still need to confirm each one's signature. RequestResult is named in full as BelveRo.Core.Cabin.RequestResult, probably to avoid a name clash.

Most of the rules are about leaving things out. The trip outcome chip appears only when the debrief settled the trip. The leg chip appears only when Legs is greater than one. Figures are added only for values that are present, and touchdown carries the landing word as its detail. A reputation row needs HasReputation, a group and a delta. A loyalty row needs a client name and a delta, and reads "loyal to you" when the client is loyal. When no rows appear, the notes explain why: no standards scored, or nothing on your standing moved. RowWho falls back from the client, to the operator, to "Freelance", to "Company flight".

Money gets a trailing Net row built from the sum of the amounts. Its tone is Bad when the sum is negative, Good when positive and Muted at exactly zero. Its detail reads "this leg and the trip's own lines" when any line belongs to the trip, and "this flight" otherwise. The money note prefers the paid-later amount ("comes when the trip settles") and falls back to the trip note as a sentence.

Comfort is rated from one, which is best, to five. The bar percent is (5 − r) / 4 × 100, clamped to 0–100, so a stray rating cannot overflow it. The tone is Good up to 2.5, Warn up to 3.5, Bad above that, and Muted with no rating. Times are formatted in ViewText.Usd with a literal Z. The while-you-flew note stays empty when there are no lines. Nullable reputation and loyalty values format to empty text and a zero bar value rather than throwing. The Outcome switch covers Valid, Voided (carrying the void reason), Aborted, and everything else as "In progress".

Tests should pin down the comfort percent at ratings one and five and for out-of-range values, and the tone exactly at 2.5 and 3.5. They should check the Net tone at zero and the Net detail with and without trip lines, and that the paid-later note beats the trip note. They should also cover the leg chip appearing only above one leg, the empty-section notes, the RowWho fallbacks, and that the aircraft text drops an empty registration or type name instead of leaving a stray separator.